The XML doc summaries on the TicketReport1 entity in the Fenvato.SpanishResidenceValidation.DataModel namespace use the odd placeholder "No Metadoc Comments for …", both on the class and on every property (NumeroTicket, VOIDED, TicketId, Expr1 and so on). This wording is nonstandard and reads like a typo in IntelliSense tooltips and generated API docs. The class and all of its properties should instead say "No Metadata Documentation available.", matching the conventional wording used for undocumented entity members. Nothing about the entity's behaviour, attributes or serialization should change.

TicketReport1 is a data-contract entity. It is marked with DataContractAttribute(IsReference=true) and Serializable. Each primitive property has EdmScalarPropertyAttribute and DataMemberAttribute, plus a backing field such as _NumeroTicket or _TicketNumberReceived. Every member's summary says "No Metadoc Comments for property X", and the class summary says "No Metadoc Comments for TicketReport1". This text does nothing at runtime. It only shows up in tooltips and in any XML documentation output. "Metadoc" isn't a term anyone on the team would recognise, and the per-member wording only repeats the member name the reader is already looking at.

The problem is only in the comment text. I want one neutral placeholder, "No Metadata Documentation available.", used the same way on the class and on every property. That is the familiar phrasing for entity members with no model documentation, so the class will read like the other entity classes a developer is used to. Because the sentence is the same everywhere and ends in a full stop, a search for undocumented members finds them all with one exact string.

I considered two other approaches. The first is to write real documentation for each column. That would help for fields like Expr1 through Expr5 or TicketTicket_Ticket1_Id, whose meaning is unclear from the name. But it is a much bigger job, it needs knowledge of the underlying view, and it belongs in the model's own documentation, not hand-edited here. The second is to delete the summaries entirely. That would likely produce missing-XML-comment warnings if documentation output is turned on. The placeholder keeps every member documented without pretending to say anything.

The edit has to touch only the text inside the summary elements. EntityKeyProperty and IsNullable values differ between members and must stay exactly as they are. For example, VOIDED, REISSUED, TicketId, TicketNumberReceived, TicketNumberResponded, Ticketed and Sent are key properties, and the rest are nullable non-keys. The property types must also stay as they are, including the Nullable<Int32> and Nullable<DateTime> members. The same goes for the backing fields and the `#region Primitive Properties` grouping. I need to replace every occurrence, down to the last property in the file (Queried, at least), so no "Metadoc" string is left behind. I'll search the file for "Metadoc" afterwards to confirm none remain.

Other entity classes in this data model may carry the same old wording. That still needs a look, so the project stays consistent. I also need to check how this class is kept in sync with the model. If it is refreshed from the entity model, the refreshed wording should match the new text, so a later refresh doesn't bring the old phrasing back.

A test can't check behaviour here, because there is none to check. The useful checks are these. The project should build with no new documentation warnings. A text search across the data model should return no "Metadoc" occurrences. The emitted XML documentation file, if one is produced, should show the new summary for TicketReport1 and its properties. Serialization round-trips of TicketReport1 should still pass unchanged, since the contract attributes and member names stay as they are.